The installer wizard can only install the current release of a channel. It should also be able to install an older approved version, reading that version's manifest from its own staging folder. The release URLs are hard-coded, so a test environment cannot serve its own published releases to the installer. All release URLs should resolve the same way as the app's other server addresses, so installs can be tested end to end and older versions can be offered.

Right now `ManifestUrlFor` returns `BetaManifestUrl` or `StableManifestUrl` unchanged. `PayloadUrlFor` and `InstallerUrlFor` build fixed storage URLs under `latest/` or `staging/v{version}/`. None of these go through `LicenseValidatorService.ServerUrl`, which probably maps a URL to the server base in use. So a test environment that publishes a release cannot point the installer at it. I will wrap every channel URL in `ServerUrl`. Stable and beta keep the same paths; only their resolution is shared. `PayloadReleasePolicy` decides trust by comparing a candidate URL with what `PayloadUrlFor` and `InstallerUrlFor` return for a probe version. Because of that, it should follow the same mapping without changes of its own. That is better than keeping a second list of trusted hosts that could drift.

For the older version, I add one method that takes a version, calls `RequireCanonicalVersion`, and returns the `version.json` path in that version's staging folder, also through `ServerUrl`. It takes no channel, because an approved older version lives in staging either way. The shared install code chooses it when a version is given. The same code still has to reject a manifest that names a different version than the one asked for. Tests should check that a stable install resolves `latest/`, that requesting an older version reads it from its staging folder, and that a non-canonical version string is refused before any URL is built.